In the loop of `MappedTransformDictionary` that picks the entry whose distance from `position` is closest to `targetDistance`, a local variable named `transform` hides the component's inherited `transform` property. This makes `transform.transform.position` confusing to read and easy to get wrong. Rename the local so it is clearly distinct, without changing behaviour.

The loop walks `theList` and binds each element to a local called `transform`, of type `MappedTransform`. Because the class is a MonoBehaviour, that name shadows the inherited `transform` property. The distance calculation therefore reads `transform.transform.position`. It is correct, but it looks like a typo, and anyone later touching this block could reach for the component's own transform by mistake. Some compilers and analyzers also warn about hiding an inherited member.

I'll rename the local to `mappedTransform` and update its three uses: the null check, the squared-distance expression, and the assignment to `result`. I'm not adding a `this.` qualifier or suppressing the warning, because the clearer name fixes the readability problem at its source. The selection logic stays exactly as it is: the absolute difference of squared distances, the `result == null || testDistance < distance` test, and skipping null entries. No test needs new expectations beyond confirming that the nearest-match result is unchanged.